The field descriptors for the B2C_BAN_FORBID chat message are built with PBBase.ECPBFType values. Other generated message classes use differently named enums for the same thing, such as DataFormat, FieldType and EnumPBFieldType. CPBFieldInfo should take one consistent field-type code across all message classes, matching the shared PBBase.PBMSG_DATATYPE definition. B2C_BAN_FORBID needs to describe its seven fields (gcid, killTitle, nick, forbid_nick, forbid_cid, hours, ban_op) that way. Field numbers, names, CLR types and flags must stay exactly as they are, so the wire format and decoding behaviour do not change.

Right now the static initializer for B2C_BAN_FORBID registers each field with a CPBFieldInfo whose seventh argument is a member of PBBase.ECPBFType: UInt64 for gcid, UInt32 for killTitle, forbid_cid, hours and ban_op, and String for nick and forbid_nick. Every other argument is a plain literal. That includes the field number, the name, the two false flags, a null sub-message info, the typeof() CLR type and the trailing two falses.

The need comes from a cross-cutting cleanup of the field-type argument. The message classes alongside this one pass a type through several different enums, which CPBFieldInfo probably can't reconcile cleanly. I'm moving them all to a single integer code taken from PBBase.PBMSG_DATATYPE and cast with (int). The sibling messages C2B_CHAT_UNFORBID, B2C_CHAT_WITH_IDX, HONGBAO_ITEM, team_detail_info and ChArenaDetail are being converted the same way, so this class has to follow.

I'm going with an explicit (int) cast of PBMSG_DATATYPE members rather than adding overloads or keeping ECPBFType as an alias. An alias would keep two vocabularies alive, which is what this cleanup is meant to end. The mapping here is direct: UInt64 becomes PBDT_UINT64, UInt32 becomes PBDT_UINT32, and String becomes PBDT_STRING. Nothing in this message is a nested message, a bool or a byte, so PBDT_MESSAGE and PBDT_UINT8 aren't needed here. I should still confirm that CPBFieldInfo's constructor now takes an int in that position, and that PBMSG_DATATYPE exists in PBBase with those member names.

The edge case to watch is a signedness or width mismatch between the typeof() and the chosen code. For example, a uint field mapped to an INT32 code would silently change varint handling. Each of the seven codes has to agree with its CLR type: ulong with PBDT_UINT64, uint with PBDT_UINT32, and string with PBDT_STRING. The field numbers 1 through 7, their names and the AddFldInfoFinished call stay as they are. Other generated classes that still use ECPBFType need the same conversion, or they will stop compiling once the constructor signature changes.

A test should round-trip a B2C_BAN_FORBID with non-zero values in every field, including a gcid above 32 bits and non-ASCII nick strings. It should assert that the decoded values match. It should also check that bytes serialized before the change still decode to the same object, and that GetPBMsgInfo reports the expected data-type code for each field number.